In the analysis view, opening the filter customization dialog brings up the courier document filter form instead of the analysis filter form. Whatever the user types there is thrown away. After pressing OK, the analysis filter action still gets the same untouched filter object. Users need to see the analysis filter fields, edit them, and have the confirmed values actually drive the analysis data.

Right now ShowCustomizationForm asks EditViewProvider for a CourierDocumentFilterDto edit view backed by CourierDocumentFilterEditView. It shows that dialog and, on DialogResult.OK, invokes FilterActionEvent with _filter. That _filter is the AnalysisFilterDto created once on the helper. The dialog never touches it, which the field's own doc comment admits. So the wrong form appears, and the analysis filter cannot change through the UI. This probably came from copying the courier helper.

I'll provide an AnalysisFilterDto edit view of type AnalysisFilterEditView and set its DataSource to _filter before showing it. The dialog then edits the existing object in place. I'm not copying a result object back, because _filter stays the single instance handed to the action. The OK check stays, so a cancel raises no event. I still need to check whether a cancelled dialog leaves partial edits on _filter, since the editing happens in place. I'll also swap the courier usings for the analysis view namespace and update the doc comment.

A test should open the dialog through the helper and type a NameDocument value. After confirming, it should assert that the filter action receives that value.